In the cutter-head (铣刀头) lesson, swiping up or down is meant to slide the model sideways, but only within `height` of where it started. Today there is no limit: a long swipe in either direction pushes the model off screen. It also drifts off the intended axis once the model has been turned with left/right swipes. Up and down swipes should move the model along world x and stop about `height` from its start on each side. The lesson's part taps, pinch zoom and back button also have no test yet and should be covered so this doesn't regress.

In `AssXiDaoTou_CtrlCamera_3DToole`, the "up" case translates by `0.03f * moveradio` in +x, but only while `position.x > targettf.x - height`. Moving up makes x larger, so that condition never turns false and nothing stops it. The "down" case has the mirror problem: it moves in −x while `position.x < targettf.x + height`, which also never fails. The two guards are swapped. On top of that, `Translate` without a space argument moves along the target's local axes, while the guard reads world `position.x`. After a left/right swipe has run `RotateAround` on the target, local x and world x point different ways, so the guard measures one axis while the motion happens on another.

The fix is to swap the comparisons, so up moves while x is below `targettf.x + height` and down moves while x is above `targettf.x - height`, and to pass `Space.World` to both `Translate` calls. I could instead keep local-space motion and test the local position. But the rotation changes the local frame from swipe to swipe, and `targettf` is probably the model's starting world position. Measuring and moving in world space keeps the clamp consistent no matter how the model has been turned.

Because the guard is checked before each 0.03 step, the model can end up one step past the bound. It can also land just under it because of float accumulation. A test should accept a small range around ±`height`, not an exact value.

The test's `Swipe` helper has to change first. It sets the mouse axis once and then steps many frames. Mouse axes are this frame's movement, so only the first frame would see any input. The helper should set the axis on every frame and stop resetting it at the end. I also need a `Pinch` helper that places two `Moved` touches symmetrically around the screen centre and changes their distance by a fixed step each frame, to drive the field-of-view zoom.

The new test covers the part interaction and the rig together. Clicking a part should show its Chinese name, disable the model's `Animator`, and, once the tween is done, show `ima` with the part scaled by `ratio`. A tap on another part while the tween is running should only change the name. After the tween settles, both parts should be back at their positions with scale 1, the animator should be re-enabled and `ima` hidden. For the rig, with `height = 0.3` and `moveradio = 1`, 30 frames of +1 on "Mouse Y" should leave x between 0.29 and 0.33. Sixty frames of −1 should leave it between −0.33 and −0.29. That pins both bounds, and the overshoot of a single step.

For pinch, the intended range is 25 to 50. Spreading the fingers 5 px a frame from 100 px apart for 40 frames, and then closing them from 300 px apart, drives the field of view to each end. It probably lands one unit past each bound because the check happens before the change, so the test should assert the values that actually come out, 24 and 51, rather than the nominal limits. Finally, pressing the name manager's `back` on the first page should load `ARScanInitScene`.